Choosing "Yes" to install an update can take the whole program down. If the download fails, the data folder cannot be read, the installer file cannot be written, or the uninstall step throws, nothing catches the error and the program ends instead of telling the user. If the new installer will not start, the failure is tracked but the user is told nothing. Each update attempt also leaves an empty temporary file behind, and the web client and download stream are never released. A failed update should show a clear message and leave the program running.

When the user agrees to update, the handler creates an HttpClient, opens the download stream and asks AppSettings for the database path. If no path comes back, it shows an error and returns. Next it calls Path.GetTempFileName and builds the installer path with Path.Combine. Because the temp name is already absolute, that call probably just returns the temp name, which then gets .tmp swapped for .exe. It writes the download there, runs wmic to uninstall the old product and waits, then starts the installer and closes. Only the start-and-close step sits inside a try. Its catch tracks the exception with HockeyClient and shows nothing, and its finally deletes the installer file.

Everything before that step runs with nothing around it. The handler is probably an async event handler, so a network error, a write error or a wmic failure has no caller to catch it and ends the process. GetTempFileName also creates a real zero-byte .tmp file that nothing deletes, so every attempt leaves one behind. The client and stream are never disposed.

I don't want a separate try around each step. I'll wrap the whole download, save, uninstall and launch sequence in one outer try. Its catch tracks the exception and shows a severe Error telling the user to try again later. The existing inner try/finally stays, so the installer file is still cleaned up. I'll add a message to the inner catch that asks the user to download and install again, so a start failure is no longer silent. Right after getting the temp name, I'll delete the placeholder file. Then I'll put the client, the stream and the file stream into using blocks so they are released once the copy is done. The early return when the path lookup fails stays as it is, now inside the try. This matches the other forms I'm touching in the same pass, where failures that used to be lost are now tracked and shown.

A test should pin four things. A failed download must leave the program running and show the "could not be installed" message. A start failure must show the reinstall message. No .tmp file should be left in the temp folder after an attempt. The path-lookup failure should still show only its existing message.